The test bench can only act as the program itself: it signs the manager in through the program's own SupabaseClient. New tests need more than that. The messaging test needs a colleague to send messages from their own session and needs to wait for a live update to arrive. The admin test needs to check whether a given email and password can still sign in after a reset or a deletion. Add these capabilities to the shared bench.

Today the helper class `Banc` can sign the manager in, and it can flip a firm's subscription in-process through `Serveur.DefinirChamp`. Everything else goes through the program's shared `SupabaseClient`, which holds one session: the manager's. The messaging test needs a second actor, the accountant (`Banc.ComptableEmail`), writing rows under their own identity. If the accountant signed in through the shared client, the manager's session would be replaced, so that client can't play both roles. I'll make the accountant's requests with a separate `HttpClient` pointed at `Serveur.Url`. It asks `/auth/v1/token?grant_type=password` for an access token, then posts to `/rest/v1/{table}` with that token as the bearer. The token helper returns null when the sign-in is refused rather than throwing. That lets the admin test assert that an old password, or a deleted account, no longer works. The insert helper calls `EnsureSuccessStatusCode` so a refused insert fails the test loudly.

Live updates arrive asynchronously. I'll add a polling wait that checks a condition every 50 ms for up to 100 tries, which is about five seconds, and returns the final result. The test can then assert on that result instead of sleeping for a fixed time. The tests should cover three things: the accountant's rows appearing in the manager's conversations, a live message reaching the open conversation, and sign-ins failing after a password reset or an account deletion.